On this report screen, the collapsible group box "添加需要统计的牌号号" (for adding the grade numbers to include in the statistics) is drawn in the Excel view style. That makes it look different from the rest of the form. It should match the Office2003 look that the application's other panels probably use, so the UI stays consistent.

In the designer code, ultraExpandableGroupBox1 has its ViewStyle set to Infragistics.Win.Misc.GroupBoxViewStyle.Excel. Its other settings stay the same: TabIndex 113, the caption text, and downward vertical text orientation. The only visual problem is the header and border style, which comes from ViewStyle. So the fix is a one-property change to GroupBoxViewStyle.Office2003. I don't plan to restyle through a global appearance or a shared style library. That would reach well beyond this form, and other related files are probably being adjusted in the same spirit anyway.

The vertical text orientation only applies when the box is collapsed sideways. I should check that the caption still reads correctly in Office2003 style in both the expanded and collapsed states, and that the header height doesn't shift the panel's child controls. There is nothing meaningful to unit-test here. A visual check of the form is what confirms it.